The status reply reports the wrong external-probe unit. The unit code sits in bits 4 to 6 of the probe configuration byte, but it is read without being shifted down. Any unit other than zero therefore comes back as a large value that matches no defined unit, and a probe set up with one unit reads back as something else. The unit should round-trip correctly between setup and status. This code should also live under the MicroLabAPI namespace like the rest of the library.

Today the status reply parses the external probe byte in three parts. It masks the low nibble for ExternalSensorType and masks 0b01110000 for ExternalSensorUnitCode. It tests bit 7 for UserDefined. The unit mask keeps the bits in place, so the cast to ExternalSensorUnitEnum only works if the enum's values are 0x10, 0x20 and so on. The existing comment says as much. Setup, as I understand it, puts a small unit number into bits 4 to 6, so the read side has to undo that shift. Otherwise unit 1 comes back as 16, and so on.

I could give the enum values in those bit positions instead, but that would probably break Setup and every other place that treats the unit as a small number. Shifting right by 4 after masking keeps one meaning for the enum and matches how Setup writes the byte. The type nibble and bit 7 are decoded as before. A unit of zero reads the same either way, which is probably why the bug went unnoticed.

The rest is the namespace move from DorbeRio to MicroLabAPI. The usings and the namespace declaration change, and so does the fully qualified cast for DeviceType. DeviceTypes is pulled in with using static, because it is a type that holds Enums and not a namespace. The sibling EC8xx and PicoLite2 files move the same way. Any remaining DorbeRio references elsewhere still need a look.

A test should build a probe byte with a non-zero type, each unit value and bit 7 set. It should check that all three fields decode independently and that a Setup-then-Status round trip gives back the same unit.